Disposing a config export view twice currently tears down and frees the native view a second time, because the stored pointer still refers to the freed memory. A repeated Dispose should do nothing, which is the usual expectation for disposable wrappers.

Today Dispose(bool) takes the stored m_pView into a local, calls Module1.DisposeExportView on it, then Module1.FreeMemory. The doc comment openly says the pointer is not nulled, so callers have to make sure Dispose runs once. That is fragile. A using block plus an explicit Dispose, or a finalizer path running after a manual dispose, would hit the same native pointer again and free it twice.

The smallest fix is to set m_pView to null right after FreeMemory. The surrounding code probably already guards on the pointer being non-null before tearing down, since it reads the pointer into ptr first. I still need to confirm that guard exists. If it does, nulling the field is enough, and I don't need a separate disposed flag. I'll update the summary comment to say a second Dispose is a no-op. A test should dispose the same instance twice and expect no crash and no second call into the native teardown.